The battle stat code refers to enum names that no longer match the ones the rest of the project uses. It points at a status-effect type enum by a different name, a "TROOP" weapon type on the character class, and resistances called magical and supernatural. The result is code that likely doesn't build, and rules that can't be checked. The shieldwall teamwork passive should apply to sword-and-shield heroes standing next to each other. The Angelic Blessing resistance bonus should cover the holy and dark resistances. The guardian-style passives should all agree on which heroes they mean.

The stat code in BattleCharacter does three things here. It walks the unit's status effects and only handles the simple ones, checking against StatusEffect.StatusEffectType.SIMPLE. For TEAMWORK_SHIELDWALL, it requires the hero and each surrounding ally hero to have CharacterClass.WeaponTypes.TROOP. It adds this fighter's Magnitude once per neighbour that also has the passive. It also groups the bleeding, poison, stun, magical and supernatural resistances into one case that then looks at AngelicBlesing. The code elsewhere has settled on other names: StatusEffect.StatusEffectTypes.SIMPLE, BaseWeapon.WeaponTypes with a SWORDSHIELD member, and TraitEffect.TraitEffectTypes. So these references probably point at members that don't exist, and the file won't compile.

I considered adding alias members to the enums so the old spellings keep working. I'm not doing that. The sole-guardian passive in UtilityClass and the PARTY_SOLE_GUARDIAN_REQUIREMENT check are already being moved to BaseWeapon.WeaponTypes.SWORDSHIELD with heavy armour. Aliases would keep two vocabularies alive, and the guardian concept would still be split between "troop", "melee" and "warrior weapon". Pointing every caller at one set of names is cleaner. It also makes shieldwall describe the same hero build as the other teamwork passives. I'll update the comment above the shieldwall check so it says sword-and-shield instead of troop.

For resistances, the case labels become HOLY_RESISTANCE and DARK_RESISTANCE. I'm assuming those are the current BattleStats members, and I'll confirm that against the enum. The fall-through into the AngelicBlesing branch stays as it is. The shieldwall loop keeps calling GetSurroundingAllies(true). I still need to check what that flag includes, because if the unit itself is returned it could count itself as a neighbour.

Other callers may still use the old spellings, so I'll search the project for StatusEffectType., WeaponTypes.TROOP and the two old resistance names. A test should confirm three things. First, a sword-and-shield hero with shieldwall gains Magnitude once for each adjacent sword-and-shield hero with the passive, and nothing from neighbours with a different weapon type. Second, the Angelic Blessing bonus applies to holy and dark resistance. Third, only simple status effects are picked up by the status loop.